The video player does not show the bitrate a smooth stream is actually playing, and the quality control's retest action does nothing. Viewers should see the current quality rise toward the best track allowed under their bandwidth cap, and a confirmed remeasure should run a bandwidth test again.

Right now the video area's template holds the media element, transport controls, position and duration displays, markers and in-stream data, but nothing wires up a BitrateDetailsElement. For a smooth stream the displayed bitrate is never updated from the track being played. The retest request from the quality element also goes nowhere. I'll take the element from the template as an optional part and expose it, since templates without it must still work. In the periodic update, beside the duration, I set BitrateValue from VideoPlaybackTrack.Bitrate and MaximumBitrate from the highest available track, both in kbps. This happens only when the element is smooth and a track exists. Plain streams get their bitrate from the bitrate list, so I leave them alone. The host control then hooks RetestBitrateRequested to viewModel.StartBandwidthTest(false), guarded by a null check.

The test starts with maximumBandwidth=700. It should see the display read 300 first, then wait for the track to reach 600000 and the display 600. Clicking BtnRemeasure and BtnConfirmRemeasure should raise the request count for the 400000 bwtest file while playback goes on.